The colour wrapper used for serializing legend and graph colours is still called EvsaRio, an unclear name that hides what the type is. It should be known everywhere as TAColor, so that readers can tell it wraps a colour. Field declarations, constructors, setters and doc comments should all use that name.

In this legend class, _textColor is an EvsaRio, so the colour can be written and read along with the rest of the fast-serialized content. Both the constructor and the LegendTextColor setter wrap the incoming Color in a new EvsaRio, and the doc comment on the field names the same type. Nothing here is broken. The problem is that EvsaRio gives a maintainer no hint that it holds a colour. Renaming the type to TAColor lines it up with local variable names already in use elsewhere, such as "tac".

The rename has to reach every use in the codebase. That includes this file, the matching LegendContentDefinition, the header text settings, the axis defaults, the curve colour scheme readers and writers, and the static helpers CharacteriseAsRedBlueOrGreen, LightenColor and TransparencyToAlpha. Comments that name the type need updating too. I'm doing a plain rename with no change in behaviour and no alias kept for the old name. Serialization should stay byte-for-byte the same, so existing round-trip read/write tests are what need to keep passing.